The button badge's icon can only be set as a CSS class string today. The client-side badge also accepts an icon given by name and variant, but the MVC wrapper has no way to say that. Badge users need to set the icon's name and variant from the fluent API, the same way they can for button group items and toolbar buttons.

Right now the badge settings class serializes its icon only when the `Icon` string has a value, and then writes it as `settings["icon"]`. There is nothing that carries a structured icon, so a name/variant icon can't reach the client. I'll add a read-only `IconSettings` property, a `ButtonBadgeIconSettings` that starts out non-null. Serialization then falls back to it only when `Icon` is empty and its JSON has at least one entry. This matches the order I'm using for button group items and badges, and for toolbar buttons, so an explicit class string still wins.

I'm making the property get-only with an initializer so the builder can always configure it without null checks. The `ButtonBadgeSettingsBuilder` also needs an `Icon(Action<...>)` overload. Tests should cover three cases. With only settings, `icon` becomes the settings object. With both set, the string wins. With neither set, there is no `icon` key at all.